The data-loading tests mix concerns. The table-loading test starts its own thread and main-thread dispatcher, which duplicates the startup tests and makes a plain data check depend on threading and frame timing. The same test also checks window-layout lookups that are not part of table loading. Meanwhile some real data edge cases go untested: a card of a different unit type, an enemy-list entry, and a skill extension flag with no value. The repeated-id test asserts override rules for tables beyond the command tables it is about. The tests should each check only what they name.

Right now the first table test attaches a MainThreadDispatchHelper to a new GameObject, builds an ExcelParseWorker by hand, runs the worker on a raw Thread, posts a callback through MainThreadDispatcher, joins the thread, then pumps EngineLoop for two frames. It checks that the callback waited for a frame and ran on the test's own managed thread. Only after that does it check the tables in GameData. The threading half is the startup path's job, and GameApp.LoadExcelData is what the startup tests exercise. I should still confirm they assert both the worker thread and the hand-back before I drop it here. Keeping it here means a data test can fail for timing reasons and pulls in System.Threading and the Garvavik threading namespaces just for this.

So I rename the test to say what it really checks: every table lands in GameData under its key. The body uses the file's existing Run helper, like the other tests, and I leave a one-line comment pointing at StartupTests so nobody re-adds the thread plumbing. The three threading usings then go away. The window-layout assertions on getLayoutIdWndLayout, isMutexWndLayout and getWndLayoutCount test lookup helpers, not loading. I replace them with a type check that the "buzhen" entry in WndLayoutDictionary is a WndLayoutItem, which matches the other IsType checks on the dictionaries. The buff and map-stage assertions stay.

The hero-list test has gaps. I add card 1036 with UnitType 2 next to the existing UnitType 1 cards 1037 and 1038. I also add one RoleCardInfo to Leader.Instance.EnemyList next to the existing CardList entry. These probably go in so AllHeroList is built only from the intended unit type and the player's own list, and an enemy entry or a different unit type does not leak into it. The existing count and content assertions on the hero list then have to hold with the extra data present, which is what makes the additions useful. I need to check those assertions still describe the right result.

For the skill-config test, the bundle's skill 202 gets ExtConfig "BulletTargetSelectorId=1#IsLastSkill". The BulletTargetSelectorId value still has to parse to "1". The new case is a bare key with no "=". I assert that extConfigs under SkillExtType.IsLastSkill holds an empty string, so a flag-only entry is kept with an empty value rather than dropped or breaking the parse. If the parser does not handle that yet, the test exposes it.

The repeated-id test currently adds duplicate rows for a command, a target selector and a buff. It then asserts later-row-wins for all three, including through ConfigFiles.Load and the command's BuffInfo. Its real subject is CommandLibrary. I narrow it and rename it to say what it pins: a later CommandDataConfig row with CId 3 changes the command built for skill 202 to a CommandShoot, and operation rows sharing id 102 add up, with ExcuteTime values 4 and 5 in order. I drop the direct GetCommandDataConfig(3) check as redundant with the built command. The target-selector and buff duplicates leave this test, so ConfigFiles.Load is no longer needed here. How those tables treat repeated ids still needs its own look rather than being fixed as a side effect here.

There is no production code change. The tests should pin that every table is keyed and typed in GameData after Run, that AllHeroList ignores enemy entries and the other unit type, that a flag-only extension key maps to an empty string, and the command and operation rules for repeated ids.